The expression solver gives wrong answers for ordinary input. Chains of operators at one level are grouped from the right, so "2-3-4" and "8/2*2" come out wrong. Input with spaces, such as "4 * 9 * 2 - (9 - 2) * 2", is mishandled. Expressions that start with a parenthesis or nest them, such as "(2+3)*4" or "((2+3))", also fail. Results should follow normal arithmetic: '*' and '/' before '+' and '-', operators of one level applied left to right, and spaces and any sensible use of parentheses accepted. Implicit multiplication like "2(3)" should keep working.

The preprocessing turns every "(" into "*(" and every ")" into ")*", so "2(3)" becomes a product. A run of replacements then drops a '*' that lands next to '+', '-' or '/'. Those replacements only match characters that sit side by side. A space between an operator and a parenthesis, as in "- (", leaves the stray '*' in place. A leading "(" leaves a '*' at the very start. Nested parentheses produce "(*" and "*)", which nothing removes. So I strip spaces before anything else. I also collapse "(*" to "(" and "*)" to ")", and trim '*' from the front. A trailing '*' after a closing parenthesis already survives today ("2+(3)" ends as "2+(3)*"), so the later code probably copes with it, but I should check that.

The second problem is in the conversion to postfix. A '*' or '/' is pushed onto S without popping anything, so "8/2*2" is evaluated as 8/(2*2). A '+' or '-' pops only '*' and '/', never an earlier '+' or '-', so "2-3-4" becomes 2-(3-4). That is why chains at one level group from the right. The fix is the usual precedence rule. Before pushing, '*' and '/' move every '*' or '/' on top of S into P. '+' and '-' move every operator down to the nearest "(" into P, since nothing binds looser than they do. Stopping at "(" keeps the bracket handling intact. I would rather do this than rewrite the algorithm: the loop already pops in the right order and only its conditions are wrong.

I need to check that a "(" left on S never reaches PhanLoai in the '*'/'/' loop in a way that matters. Probably it does not, because PhanLoai should not return 2 or 3 for a parenthesis. I also need to check that "(2)(3)" still becomes a single product after the new replacements.

Tests should call Balan.Giai under the invariant culture so the output text is stable. They should cover the spaced example, a leading parenthesis, nested and adjacent parentheses, and "((2+3))". They also need left-to-right chains at both levels ("8-2+1", "2-3-4", "8/2*2", "8/2/2") and plain "2(3)".